Changing the lower-tier settings of a composite surface profile annotation through its managed wrapper does not tell anyone that the nominal changed. That covers the lower-tier primary, secondary and tertiary datums, the statistical, per-unit-length, dynamic profile and tangent plane flags, the per-unit-length distance and step-over percent, and the list of subsequent tiers. Listeners that refresh views or mark the document dirty on nominal changes miss these edits. Every one of these edits should notify listeners. Datum edits and parameter edits should each be reported under the right category, as other annotation edits already are.

Right now each lower-tier property setter on the composite surface profile wrapper reads CompositeSurfaceProfileState. If the state is not null, it writes the value into state.LowerTier (Primary, Secondary, Tertiary, IsStatistical, IsPerUnitLength, IsDynamicProfile, IsTangentPlane, PerUnitLengthDistance, PerUnitLengthStepOverPercent) and then returns. The method that rebuilds the subsequent tiers does much the same. It fills state.SubsequentTiers from the supplied tiers, skipping nulls, and ends there. None of these paths raise OnNominalModified. Consumers that depend on that event probably never learn about the edit.

The fix is to call raise_OnNominalModified at the end of each setter and of the tier-setting method, passing NominalModifiedEventArgs with a category. The datum slots (Primary, Secondary, Tertiary) get NominalModifiedAction.AnnotationDatum. The flags, the numeric per-unit-length values and the subsequent tiers get NominalModifiedAction.AnnotationParameter. I'm doing the same thing in the sibling wrappers for composite line profile, composite position, datums and the datum-collection setters. All annotation types should report edits the same way, and that is better than each consumer polling state or subscribing to native notifications.

One choice is where the raise goes. I'm placing it after the null check on state, not inside it, so the event fires even when no state is available and the write did nothing. That is a slight over-notification. I accept it because listeners treat the event as a refresh hint, and a missing refresh is worse than an extra one. I'm also not comparing the old and new values first. Setting a property to its current value will still raise the event, and that keeps every setter identical and simple. In the subsequent-tiers method the raise comes after the loop, so there is a single event per call, not one per tier added.

I'd like to confirm that raise_OnNominalModified is reachable from this class, probably through a common base, and that no handler sets these same properties again. If one did, it would loop. A handler that reacts synchronously to AnnotationDatum by recomputing alignment should also be checked for reentrancy.

Tests should attach a handler, set each property in turn, and assert that exactly one event arrives with the expected action: AnnotationDatum for the three datum slots and AnnotationParameter for everything else. Setting subsequent tiers with an array that contains nulls should still produce a single AnnotationParameter event.